Progress reporting during batched saves is wrong. Whenever a group of updated or inserted rows ends in a partial chunk, the running count jumps by a full step and is only capped at the overall item total. The counts shown to users then overshoot the real number of rows written, and the error carries into the next group. Progress should reflect the rows actually processed. Separately, the commands created per item when inserting with returned ids are never disposed, and they should be.

The batched save splits items into oldItems, which are updated in chunks of st, and newItems, which are inserted in chunks of st. After each chunk it does prog = Math.Min(prog + st, count), where count is items.Count. The clamp only stops prog from passing the grand total. It does not stop a short final chunk from counting as a whole step. Say the update group has fewer rows than st. prog then jumps by st, or up to the total, even though only count1 rows were written. Because prog is probably not reset before the insert loop, that inflated value carries into the insert progress too. The insert message reads "{0} from {1}" with count2 as the denominator, so the shown numerator can exceed the group's own size.

The correct increment is the real size of the chunk just processed: Math.Min(st, count1 - i) in the update loop and Math.Min(st, count2 - i) in the insert loop. That makes the clamp pointless, so count can go. I prefer this to clamping against the group size, because a clamp hides the overcount instead of measuring the chunk, and a group clamp would break once prog accumulates across both groups.

In the loop that inserts one item at a time and reads the new id through ExecuteScalar, each IDbCommand from cf.InsertWithId(t).CreateCommand is left undisposed. I'll wrap it in a using block and keep the positive-id check outside it. The Delete path in the mapper gets the same using treatment. A test should pin down that, with a step that doesn't divide the group sizes, the last reported progress equals the number of rows processed and never exceeds it.